The scene test methods across the cover, garage, level and parking test classes all carry a "JobNN_" prefix, such as Job13_ or Job32_, in front of their descriptive names. The numbers carry no meaning for anyone reading a test run or the code: they don't show what is tested, and they leave gaps and odd ordering across classes. I want each test named only by the behaviour it checks, so test output reads as a plain description. The test bodies and what they check should stay exactly as they are.

In this class every [Fact] method carries a numeric prefix before its real name, for example Job13_ProLevelStartsAndTheBestTimeFollowsTheClock, Job22_NavigationOpensTheRightScene and Job31_HudShowsTheSavedControlsAndDropsTheMask. The numbers don't follow the class. This class holds 13, 14, 16, 22, 23, 24, 29, 30 and 31, and the numbers missing from it show up in the parking, cover and garage test classes. So the prefix is probably a leftover bookkeeping index with no link to what the tests check. The text after the underscore already says what each test checks.

My plan is to remove the prefix and the underscore and keep the descriptive part unchanged. I'll do it the same way in CoverTests (Job01 through Job07), GarageTests (Job08 through Job12) and ParkingTests (Job15, Job17 through Job21, Job25 through Job28, Job32), so no class keeps the old style. One option is to renumber the prefixes so each class runs in sequence. That still ties names to an order that xunit doesn't enforce and that will drift again as tests are added, so I'm dropping the numbers altogether. I'm leaving the method bodies, the [Fact] attributes and the helpers such as Level, Load, Win and FailWithSkip alone.

Things to watch for. After the prefix goes, no two names in the same class may collide. A quick scan shows they stay distinct. ExitDialog and CoverOpens become the shortest names, and both are still unique. The names must still be valid C# identifiers once the leading "JobNN_" is gone, and they are, since each begins with a letter. Anything outside these classes that refers to a test by its full name, such as a test filter, CI configuration or documentation, still needs a look and may need the new names. Nothing in these classes appears to rely on ordering by name.

No behaviour changes, so no new tests are needed. The existing suite should compile, and it should discover and run the same number of tests with the same results, now listed under the bare descriptive names.